Printing an invoice report has three problems. If the round-off box is empty or holds text that is not a number, the page stops drawing and an error box appears. After such an error, the next print job starts from the wrong row, page and serial number. Each page also decodes a new logo image without releasing the old one, so the logo's resources pile up. Printing should tolerate a blank or bad round-off value, start the next job cleanly after a failure, and not leak the logo.

Right now the page handler converts Others_txt.Text with Convert.ToDecimal. Empty or non-numeric text throws, the catch shows ex.Message, and the rest of the page is not drawn. posi, pg and serialno are reset to 0, 1 and 1 only after the last row is drawn inside the try. So when anything throws, they keep their last values and the next print job begins partway through. I'll switch to decimal.TryParse. It leaves Others at zero when parsing fails, and the box text still prints unchanged. I'll update the comment to match. I'll also repeat the three resets at the top of the catch, before the MessageBox. I could move them into a finally block, but that would reset them after every page, including pages that return early to ask for HasMorePages. That would break paging, so the catch is the right place.

For the logo, the code calls Image.FromStream inside a using on the MemoryStream and assigns the result to logoimg. GDI+ needs the stream to stay open for the life of the image, so disposing the stream under a live Image can fail later when the image is drawn. Every page also replaces logoimg without disposing the previous image. I'll dispose any existing logoimg first. Then I'll decode into a temporary image under the using and copy it into a new Bitmap. That way logoimg no longer depends on the stream.

A test should print with an empty round-off box and with text such as "abc". The page should finish drawing and print the box text as it is. A second print after a forced exception should start at row 0, page 1 and serial 1. Printing many pages should keep drawing the logo correctly.